The EntryPanel code carries clutter that makes it harder to read and to trust. Some values are parsed and then thrown away. Some copies of a variable add nothing. A date is set to the current time and then always overwritten. In a sister file, empty strings are concatenated for no reason. None of this changes behaviour, but each one makes a reader wonder whether something was meant to happen there. The wanted outcome is code that does exactly what it does today, with the dead work gone, so future changes to entry handling are easier to review.

The opening handler reads itemId from lineGrid column 2, copies it into targetItem, and passes that copy to Database.Window.OpenEntry. The copy is never changed, so I can pass itemId directly. In the new-entry path, lineGrid column 1 of the current row goes through Database.ParseNumber twice, and both results are dropped. In the delivery-number path, the text after the dash is also parsed and discarded. ParseNumber is probably a pure conversion, but before I drop those calls I still need to confirm it has no side effects such as raising on bad input. If it did raise, the surrounding code would lose an implicit validation.

In OnEntryDatePicked, picked is set to DateTime.Now, but DateTime.TryParse assigns the out parameter on every path, so that initial value is never read. Declaring it as a plain DateTime makes this explicit. The year window, greater than 2000 and less than 2049, stays as it is. The companion file has two `string.Empty +` prefixes, one on a reader value and one on a padded number. Dropping them keeps the result a string, because the other operand is already a string. I am choosing removal over giving the discarded parses a purpose, because nothing downstream reads them.

A test should pin down that opening an entry still passes the line's item id, quantity and document name. It should also check that dates outside the accepted years leave the cell unchanged. Finally, the delivery-number handling should still take the target id from the part before the dash.